When the reserve is ignored, the stock calculation adds up the on-hand and on-order quantities of every active branch except the target. It crashes if a detail line has no stock id. Such a line should count as no stock, so the calculation finishes and does not throw.

In the branch where the reserve is ignored, the code loops over every active Succursale from Singleton.GetInstance.LstSuccursales. It skips the branch selected in cmbSuccursaleCible. For each remaining branch it calls GetInventaireParStckEtSucc with dtl.IdStock.Value and adds enmain plus encommande to quantite. IdStock is nullable and its value is read without a check. A detail line with a null stock id therefore throws as soon as the loop reaches the first non-target branch. The existing comment even says so.

I want such a line to contribute zero. The smallest fix is to skip the loop body when dtl.IdStock.HasValue is false, and to reword the comment to match. I could test HasValue once before the loop instead, and that would be cleaner. Either way quantite is left untouched. The other branch of the if/else, which does not ignore the reserve, probably deserves a look for the same unchecked read. A test should pin down that a detail line with a null stock id adds nothing and raises no exception, and that a line with a stock id still sums every non-target active branch.